The example's test host builds player and monster bodies in several places, each with its own copy of the same steps: setup makes Rei's master and a Lemurian target, the ally is built separately, and spawned enemies repeat the Lemurian steps again. Rei is also respawned in two places, and the two differ. Moving the run to a named scene brings Rei back, but the player's camera is not pointed at the new body, while clearing a stage does point it. Entering a scene should bring Rei back and reattach the camera exactly as a stage clear does, and each kind of body should be built one way.

Today the host's setup builds Rei inline. It makes a "ReiMaster" object with a PlayerCharacterMasterController, an Inventory and a CharacterMaster on the player team, with ReiBody as the prefab, and spawns it at the origin. It then builds a Lemurian master on the monster team and spawns it at (0, 0, 4) turned 180°. Ally() repeats the player steps with the Commando prefab at (2, 0, 0), and Enemy() repeats the Lemurian steps before renaming and recording the body. Each of these places registers its own objects in roots, and setup lists them all in one AddRange call together with the run, the ground and the stage.

The method that moves the run to a named scene ends by destroying Rei's body, spawning a new one from the same master, and adding it to roots. NextStage in the other part of the host does the same work but also calls PlayerCamera(this). So after a scene change the HUD and camera rig are probably still bound to the destroyed body. That gap is the real defect. It comes from having two copies of the respawn code, and only one of them is kept up to date.

The fix is to have one respawn routine. It destroys the body, spawns a new one from the master at the origin, adds it to roots, and reattaches the camera. NextStage and the scene method should both call it, and it belongs next to NextStage. For building bodies I want two helpers. Player(name, prefab, position) builds a player master with its inventory, spawns the body, registers both in roots and returns the body. Monster(position) does the same for a Lemurian facing 180°. Setup, Ally() and Enemy() all call these.

I considered a single helper with a team parameter. I'm not doing that, because the two cases differ in more than the team. The player needs the controller and the inventory, the monster uses a fixed Lemurian prefab and a rotation, and only the monster has a fixed name. Two small helpers read more clearly than one helper full of flags.

There are a few edge cases to check. Ally() used to set displayName on the controller before the CharacterMaster was added. Now it has to set it through ally.master.playerCharacterMasterController after the body spawns. That is probably harmless, but it needs a look in case anything reads the name while the body is spawning. The order of objects in roots also changes: masters and bodies now come before run, ground and stage. That matters only if teardown depends on that order, so I'll check how roots is cleared. Enemy() still renames the body after Monster() returns, so names stay LemurianBody#N.

A test should enter a named scene and check three things: Rei is a new living body, the old body is gone, and the HUD and camera follow the new body just as they do after NextStage. Setup should still produce Rei at the origin and the target at (0, 0, 4) on the monster team. Calling Ally() twice should return the same Commando body named "Ally", and repeated Enemy() calls should give distinct names and register each master and body exactly once.